On the quarterly results form, the profit-percent and revenue boxes are not shown edited. They should look like "1,234.56" and "$1,234.56" when the user leaves them. They should go back to plain digits when the user enters them again. The form's text fields should also be carried back into the record when it is saved. Blank masked boxes are set to null rather than empty text, which is not clearly the same thing for a masked box. This should be fixed here and on the sibling forms, so that a blank field stays blank.

Today the load routine clears every field and then fills the ones that have data. The masked boxes for period end, profit percent and revenue are cleared by setting Text to null. When profit percent or revenue is zero, the code sets Text to null and then drops the mask. A masked box is a text box that holds a mask string, and it is not clear that it treats a null value the same way as an empty string. I want a blank field to mean exactly "no text". So every one of those assignments becomes "", both in the initial clear and in the zero branches. The sibling forms take the same change. On those forms the mask is also dropped before the text is emptied.

The larger gap is editing in the form. The form can load a record, but it cannot turn typed digits into the edited display, undo that when the field is entered, or copy the boxes back into its fields. I'm adding one masking routine for profit percent, shown as ZZZ,ZZZ,ZZ9.99, and one for revenue, shown as $$$,$$$,$$9.99. I'm also adding Reset_Mask for the field being entered, keyed on wsm: 4 is profit percent and 5 is revenue. Move_Text_Data copies the company name, period end, profits up/down and the eight memo lines back through the indexer, then sets a flag saying the text has been moved.

The sibling forms do this with the runtime's edited-store helpers over their storage block. This class works on its own workingStorage byte array through ReadAlpha and WriteAlpha, and it already has Remove_Decimal. I'll stay in that style. Remove_Edit writes the box text into the 14 bytes at 456, clears the 14 at 480, and lets Remove_Decimal pack the digits at 480. Edited_Digits then reads subJ − 1 of those bytes as a number. Each byte is reduced to its low nibble mod 10, so a stray non-digit byte cannot produce a value over 9. Because the digits are taken from whatever text is in the box, masking works the same way on freshly typed digits and on text that is already edited. Re-masking should therefore be stable.

The stored value is the packed digits read as a number, in hundredths. Profit percent is kept to 9 digits with % 1000000000. Revenue is a long kept to 16 digits with % 10000000000000000. Both are divided by 100m and formatted with "#,##0.00" under the invariant culture, so the separators do not depend on the machine's locale. Revenue gets a "$" in front, and both are padded left to 14 characters. When no digits are packed, the loop does not run and the value is 0, so an empty box masks to "0.00" or "$0.00". Each routine drops the mask before it writes the edited text, then sets its mask flag.

Reset_Mask does the reverse. It strips the edit, restores the "999999999" mask, puts the packed digits back from 480, and clears the flag, so leaving the field masks it again. Move_Text_Data reads period end the same way, through Remove_Edit and Edited_Digits, and casts the result to uint for wsg. A blank period end therefore becomes 0, which the load path shows as "" again. I still need to check that the form's enter and leave handlers call these routines with wsm set correctly.

Tests should cover these cases. Typed "12345" in profit percent gives "123.45" padded to 14 characters. Masking the already-edited text again gives the same value. Revenue shows its dollar sign and thousands separators. A zero or blank value loads as an empty box with no mask. Reset_Mask brings back the raw digits under the 9-digit mask and clears the flag. Move_Text_Data copies all eight memo lines and sets textMovedFlag.